The database helper class is hard to read. Several names say nothing or mislead. A protected field is named exactly like its type, `OleDbDataAdapter`. A parameter called `noQuery` actually carries a SELECT. Locals and parameters go by `manana`, `row1`, `ex2`, `templateS`, `val_1`/`val_2`/`val_3`, and there is a bool `rows_Affected`. The code also casts strings to string, uses temporaries that exist only to be returned, and casts numbers where nothing is needed. I want this cleaned up so each name says what it holds, with no change at all in runtime behaviour.

Today the class opens connections by passing `(string)txtdbConnection` and `(string)noQuery`. Both are already strings, so the casts only add noise. The adapter used by `populateList` lives in a protected field named `OleDbDataAdapter`, the same as its type. That makes `this.OleDbDataAdapter = new OleDbDataAdapter(...)` read like a type reference. I'll rename the field to `myDataAdapter` so it matches the existing `myConnection`, `myCommand`, `myDataReader` and `myTrans` fields. `populateList` also takes its SELECT in a parameter called `noQuery`. Elsewhere in the class that name means a non-query, so this use misleads and becomes `query`.

The remaining renames are local or parameter-level. `row1` becomes `row` because there is only one row. `ex2` becomes `ex` because there is no first exception. The unclear `manana` in `selection` holds the string that gets returned, so it becomes `result`. `templateS` in `calculateCurveParametersStatistics` is compared against `TemplateStepId`, so it becomes `templateStepId`. In `updateT50AndPAndTfValues` the bool `rows_Affected` is really a success flag, so it becomes `isDone`, which is what the neighbouring update methods already use. `val_1`/`val_2`/`val_3` in `updateAUser` become `usern`, `passw` and `adm`, and in `updateACouple` they become `almenia` and `qcr`, following the columns they feed. The three timestamp helpers assign to `result` and return it on the next line; I'll return the expressions directly.

The one spot that needs care is the averaging in `calculateCurveParametersStatistics`. It divides by `(float)t` and rounds `(double)t50Time` and `(double)meanP`. Dropping those casts is only neutral if `t50Time` and `meanP` are floating-point. Then the int `t` is promoted to float in the division anyway, and a float argument converts implicitly to double, so `Math.Round(double, int)` is picked. I still need to check their declarations before removing anything. If either one were an integer type, removing `(float)t` would turn it into integer division and change the results. `tfTime / t` stays as it is.

Renames have reach beyond this file. `myDataAdapter` is protected, so any derived class or other partial part that touches the old field name has to follow. The other file that goes with this shares `openDDBB_Reader` and `myDataReader`, and I still need to search it for the old adapter name. Public method parameter renames (`updateAUser`, `updateACouple`) would break callers that pass named arguments, so I'll grep for those too. OleDb binds `?` placeholders by position, not by the names given to `AddWithValue`, and the order of the `AddWithValue` calls doesn't change. So the UPDATE statements bind identically. In the other file, the same cleanup renames string locals called `myCommand` to `myCommandText`, so they no longer shadow the `myCommand` field. It also inlines some single-use temporaries.

I considered leaving the field name alone and fixing only locals. But a field named like its type is the most confusing item here, and it is protected, so the rename cost is bounded by a search. I also considered bundling other behaviour fixes, such as the string-concatenated SQL in `calculateCurveParametersStatistics`. I'm keeping this purely mechanical so it can be reviewed as behaviour-preserving.

Tests should pin down observable behaviour. `timeStampToDate`, `timeStampToDateTime` and `DateTimeToTimeStamp` should return the same strings and values for a few known timestamps. `populateList` should still fill the named table in the DataSet. `calculateCurveParametersStatistics` should return the same rounded t50 (1 decimal) and P (2 decimals) for a fixture with several template rows. `selection` should return the same string. The user and couple updates should still write the same columns against the right row.